The mounting DXF export no longer builds against the current Vrf library, because the pipe branch types and some DXF group-code helpers it uses have been renamed or no longer exist. It should compile again and write exactly the same DXF as before: the same branch blocks for indoor side branches, headers and outdoor side branches, and the same TEXT entities.

Right now the branch export switches on `PipeBranchType.Indoor` and `PipeBranchType.Outdoor`. Indoor picks a header block or the indoor side branch block, and outdoor picks the outdoor side branch block. The text writer builds its TEXT entity from `DxfCodeValue.ItemType`, `LayerName` and `ColorNumber`. The library now names the branch types `IndoorSide` and `OutdoorSide`, so I map each old case to its matching new member. The header logic and the default case stay as they are.

The `DxfCodeValue` members probably no longer resolve. I could add aliases or bring the constants back. But the same group list already writes the coordinates as the plain numbers 10, 20 and 30. So I write the standard DXF codes directly: 0 for the entity type, 8 for the layer and 62 for the colour number. That keeps the list consistent and needs no new helper.

The same library update also touches other code paths. The oil pipe check now uses `DirectionState.OutdoorSide`, and the point types are now `Break` and `Connection`. Those mappings still need a look to confirm they mean the same thing as before, since a wrong guess there would quietly change the output. A test should export a drawing that has an indoor side branch, a header (paired and unpaired), an outdoor side branch and a text item. It should then check that the block names and the TEXT codes 0, 8 and 62, with their values, match the earlier output.